The MCMV2 settings code has two problems. Callers have no way to say who requests are sent on behalf of: the login user that goes into tag 21 of every request form, and the terminal type sent as the User-Agent. Separately, the connection-check timeout is read from the update-timeout setting, so changing the check-connection parameter has no effect on how often connections are checked.

LoginUser and TerminalType are static fields in this class, and other code probably reads them when building request forms and the User-Agent header. Right now nothing here lets a caller set them for a session. I want a small public static entry point that takes the user id and the agent string together. I'd rather not expose the two fields to outside writers, because a single call site is easier to reason about and it keeps them from being set one at a time. Null inputs should become empty strings, so that code building the forms never has to deal with null. Whoever starts a session then has to call this early, and I need to check those call sites.

The second problem is a wrong key. The code that fills MCMManagement.MCMTimeoutCheckingConnection calls Param with PARAM_TIMEOUT_UPDATE_NAME and its default, when it should use PARAM_TIMEOUT_CHECK_CONNECTION_NAME and PARAM_TIMEOUT_CHECK_CONNECTION_VALUE. The parsing stays as it is: a bare number is taken as hours (l_Tmp * 60 * 60 * 1000), and otherwise an S, M or H suffix sets the unit. The comment above it calls "30M" "the default", which is tied to the update setting. I'll drop that word, since the check-connection default may differ, and I need to confirm that constant exists in MCMConfig. A test should set the check-connection parameter to "2" and expect 7200000 ms, even when the update timeout is set to something else. It should also call init with nulls and expect empty strings.